The hex and byte conversion helpers in the converter class give wrong results on ordinary input. A hex string with an odd number of digits is padded with a trailing space instead of being treated as having a leading zero, so "A" does not become 0x0A. Bytes rendered to hex lose their leading zero, so 0x05 comes out as "5". The iterative image threshold routine can divide by zero when one side of the split is empty. All of these should behave correctly and predictably.

Right now both odd-length hex parsers in this class append a space to the string before splitting it into two-character pairs. That makes the last pair something like "A ", which is meaningless as hex. It also contradicts the doc comment's promise that 10 becomes 0A. The natural reading of an odd-length hex string is that a leading zero was dropped, so I'll prepend "0" in both places and update the summary comment to match. The single-byte helper already left-pads to two characters. Routing it through HexStr2ByteArr and taking element [0] is roundabout, so I'll parse it directly with Convert.ToByte(bytHex, 16).

Going the other way, the byte-to-string routine uses the "{0:X}" format, which drops leading zeros. Any concatenated output becomes ambiguous: 0x01 followed by 0x23 and 0x12 followed by 0x03 both produce "123". Switching to "X2" gives every byte exactly two digits. That keeps the output round-trippable through the parsers when the comma separator is not used.

In the threshold loop, averagePixelLeft is left / x and averagePixelRight is right / y. If no histogram counts fall below or above ivk, the divisor is zero and the division throws. A uniform image or a degenerate range will hit this. When a side is empty, I'll fall back to min on the left and max on the right, so the loop can still produce a midpoint instead of crashing.

Tests should cover these cases:
- "A" and "ABC" parse to 0x0A and 0x0A 0xBC.
- A single nibble converts through the byte helper.
- Bytes such as 0x05 format as "05".
- A histogram with all mass in one bin returns without an exception.